The toolbar control class no longer builds against the current shape of the code around it. Its explicit IGestureConsumer members reach the gesture helper through an instance member access, and callers that want a notification with no particular child cannot call the accessibility notification helper without passing a child ID. Other toolbar files are being brought into line with related type and role changes at the same time. The wanted outcome is that the control compiles again and that its gesture and accessibility behaviour stays as it is, so touch and screen-reader users notice no difference.

Every explicit IGestureConsumer member on the control forwards to GestureConsumer: ConvertItemsToScrollUnits, ConvertPixelsToScrollUnits, GetGestureInfo, SupportsPressAndHold, GetSupportedPanningActions, PerformDefaultAction, StartGesture and StartDragSelection. Each one does so through this.GestureConsumer. Some calls already pass the control or its ToolbarsManager as an explicit argument, such as GetGestureInfo(this, clientPos) and StartGesture(this.ToolbarsManager, gesture). That suggests GestureConsumer is a helper whose members do not depend on an instance. If it is, or has become, a type with static members, then reaching it through `this.` fails to compile, because C# does not allow static access through an instance expression.

I could add an instance property named GestureConsumer that returns some object. That would put a second meaning on the name, and it would not fit the fact that these calls already hand over their context explicitly. The simpler fix is to name GestureConsumer directly in each forwarding call and leave the arguments and return values as they are. The explicit interface implementations keep their signatures, so nothing that calls through IGestureConsumer changes. I still need to confirm what GestureConsumer resolves to inside this class. If a member with the same name exists on the control or a base class, the unqualified name would bind to that member and not to the type, and I want the name to be unambiguous. RaiseEvent is the next member in the interface. I should check whether it also uses the same access pattern or whether it raises the event on the control itself.

AccessibilityNotifyClientsInternal takes an AccessibleEvents value and a childID. I am giving childID a default of -1. Existing two-argument callers keep working, and callers that have no specific child can pass the event alone. The body's guard, which skips notification once disposal has begun, stays as it is. I should check how -1 flows into the underlying AccessibilityNotifyClients call and make sure it is the value used elsewhere in the code for "the object itself". I have not confirmed that yet, and a wrong default would produce notifications that look plausible but point at the wrong child.

The other toolbar files probably change for the same reason, to line up with reshaped types. The appearances code holds the manager as UltraToolbarsManager and no longer as IProvideAppearancesCollection. A MenuAgent result is cast to PopupToolAgentBase, the capture owner is cast to UltraToolbarBase, and the expanded icon-area role becomes MenuIconAreaNonRecentlyUsed. AddRemoveButtonsMenuItem gains a ButtonStyle property that picks the Vista toolbar button style under the WindowsVista style and otherwise picks Borderless. None of these alter this class. I should still search for one-argument calls to the notification helper, so that I know the new default is actually needed and is not masking a missing argument.

A test should confirm that each IGestureConsumer member on the control gives the same result as calling GestureConsumer directly with the same arguments, for example press-and-hold support at a given point and the panning actions for a container element. For accessibility, a test should check that the one-argument form raises the same event with childID -1 as the explicit two-argument form, and that neither form raises anything once disposal has started.